In the site alert classes, the Equals overrides cast the other alert into a local named otherZalrolinDisconnectedAlert, even in alerts that have nothing to do with disconnection, such as the invalid access code alert. The name misleads readers. A neutral local name is wanted so each comparison reads clearly.

In ZcmInvalidAccessCodeAlert, Equals( ZcmAlert other ) casts other with "as" to its own type and stores it in otherZalrolinDisconnectedAlert. It returns true only when that is non-null and ZalrolinSiteInfo equals the other's ZalrolinSiteInfo. The name is probably copied from a disconnected-alert class. It suggests a cross-type comparison that the code does not make, and it clashes with the comment, which says the same concrete type is needed. I will rename it to otherAlert. Behaviour stays exactly the same: same cast, same null check, same ZalrolinSiteInfo.Equals call.

The same copied name appears in ZalrolinConnectedToAnotherZcmAlert and ZcmAlertInvalidLicense, so I will rename it there too for consistency. The invalid-license alert compares only SiteIdentifier, and that stays as it is. This is a pure rename, so no new test is needed. Any existing equality tests for these alerts should still pass unchanged.